In the common-accounts form (Cywlzh2), pressing Enter in the position box after clearing it throws an exception, because an empty box or a number too large for int cannot be parsed. It should instead leave the form as it is, and the existing test should pin this down.

Today the Enter handler on txtPos calls int.Parse on the box text. KeyPress lets through only digits and control keys, so Backspace can empty the box, and a long run of digits can overflow int. Either case makes Parse throw out of a key handler. I will switch to int.TryParse and return early when parsing fails, so nothing moves. I prefer this to catching the exception or showing a message, because an empty position simply means "no request". The existing clamp of p to 1..Count, with the zero-rows case, still follows for any value that parses.

For the test, I extend Cywlzh2_adds_edits_and_imports_common_accounts. It clears txtPos and then invokes OnKeyDown on it by reflection with Keys.Enter. Any exception is captured, and after the form closes the test asserts it is null. The rest of the test (add, edit, import) then checks that the form still works afterwards.